The host player class is cluttered with casts on literal values that the compiler already handles: the enemy camp mask is reset to zero through an explicit unsigned cast, and every dungeon-entry error branch passes a -1 sender id to the team chat call through an explicit long cast. These casts add noise, hide the real intent of the code, and trip the static-analysis warnings about redundant casts that we want cleared across the client. Please remove them so the code reads plainly, with no change in behaviour.

Right now the camp setup code clears `EnemyCampMask` by assigning `(uint)0` before rebuilding the mask from the enemy faction config. Further down, in the long switch over `NET_ERROR` codes for dungeon entry, each branch calls `UEGlobal.AddChatMessage` with a message, `UENetDef.ChatChannel.TEAM`, `(long)-1`, `null`, `0`, `0`. This covers the member-count limit, the generic error, the not-around, vital-low, level, daily and weekly limits, status, previous-instance, and item-lack branches. Each of those literal casts is redundant. They are the kind of thing an analyzer flags, and there are enough of them to bury the code that matters.

The casts exist only because someone spelled out the target type by hand. In C#, a constant `int` expression whose value fits the target type converts implicitly. So `0` goes to `uint` without help. Going from `int` to `long` is always an implicit widening conversion, so `-1` reaches a `long` parameter as the same value. Dropping the casts should therefore leave the compiled result identical.

I am removing the casts and keeping the literals rather than introducing something like a named sender-id constant for the -1. A named constant might read better. But it would be a new symbol, and the aim here is a mechanical, behaviour-neutral cleanup that matches the same sweep in other classes, where literal casts like `(int)0`, `(uint)5000` and `(uint)2523` are dropped the same way. Renaming or restructuring belongs in a separate change. For the same reason, I leave the nearby `(uint)param1` in the item-lack branch alone. That is a cast on a variable, not on a literal, and it does real work.

The one edge case worth checking is overload resolution for `AddChatMessage`. With `(long)-1` the third argument is exactly `long`. With a bare `-1` it is `int`. If `AddChatMessage` has only one signature taking a `long` there, nothing changes. If there is another overload whose third parameter is `int` or some other type that `int` converts to better, the call could bind differently. That still needs a look before I commit to it. The `EnemyCampMask` assignment has a similar but smaller risk: if `EnemyCampMask` is a property whose type is not `uint`, the cast may have been doing more than it appears. So I will confirm its declared type before relying on the implicit conversion.

Nothing else in this class has to change. The surrounding logic stays as it is: the faction-config null check, the `roleid == hplayer.CID` checks that decide whether the self-notify or message box follows the team chat line, and the string-format keys. Other classes are getting the same treatment in parallel, but each edit stands alone and does not depend on this one.

There is little to test beyond the build itself. It should compile with the redundant-cast warnings for these lines gone and no new warnings. A useful check is that, after a camp change, the enemy mask starts from zero and only holds the camps rebuilt from the config. Another is that each dungeon-entry error still posts its message to the team channel with -1 as the sender id, so the chat display treats it as a system line exactly as before.